The download code's catch blocks take an exception variable that is used only in a `StackTrace.ToString()` call whose result is thrown away. This does nothing and probably causes unused-result warnings. Clean it up so that behavior stays the same: the user still gets the retry toast on failure.

The download path enqueues the request on the manager and shows a toast saying the download has started. If something fails, there are two handlers, one for `Java.Lang.IllegalStateException` and one for `Java.Lang.RuntimeException`. Each calls `ex.StackTrace.ToString()` and drops the result, then shows the same retry toast. That call has no effect. Its only purpose seems to be to make the variable look used. The comment inside the first handler already says the exception is neither logged nor rethrown. So the simplest honest fix is to catch the types without binding a variable and delete the no-op line.

I considered adding real logging, but that changes behavior and goes beyond this cleanup. I'm leaving it as a possible follow-up. I'm keeping both handlers and their order, with IllegalStateException first, because the more specific type has to come before RuntimeException. The same cleanup pass also drops an unused `HttpClient` allocation in `GetMailAttachFile` elsewhere. A test only needs to confirm that a failing enqueue still shows the retry toast.